Dozens of Ebx GetHashCode overrides hard-code the FNV seed and prime. The seed appears in two forms, (int)2166136261 and -2128831035, so the code is hard to read and easy to get wrong. One shared definition of both values is wanted, with every hash value left exactly as it is now.

Each of these GetHashCode methods folds its fields FNV-style. It starts from the 32-bit offset basis, multiplies by 16777619 and xors in each field's hash. In this file the fields go in PrimaryId, SecondaryId, ChoiceId order. The seed is spelled unchecked((int)2166136261) here and -2128831035 elsewhere, sometimes as (Int32)2166136261 or (int)2166136261u. These are the same bit pattern, but a reader can't tell that at a glance, and one mistyped digit in any class would quietly change its hashes. I am pointing all of them at the shared FNV1Hash.Init and FNV1Hash.Prime rather than writing yet another hashing helper, because the field order and the fold structure stay exactly as they are.

The trap is overflow. Init must be an int holding the value -2128831035, and multiplying by Prime must wrap, not throw. Where a method already wraps its arithmetic in unchecked, I keep that. A test should compare a few classes' hashes against fixed values computed with the old literals.